In the pattern grid, the step time editor does not accept step times that the chosen time display system allows. In hour:minute mode, a value like 20:00 should be accepted and stored, since the format goes up to 999:59. Users need to enter these long step times.

The form sets StepEditor.TimeUnit directly, both when it picks the step editor for the step time styles and when the time display type changes. That sets the unit but leaves the editor's Max where it was. So the input limit probably still fits another unit, and larger hour:minute values are clipped or rejected. The editor already has SetTimeUnitWith, so I'll make that method also set Max from timeUnit.GetMaxVlaue(). Then I'll send both form call sites through it. That keeps the unit and the limit changing together, so no caller that goes through SetTimeUnitWith can update one without the other. I'd rather do that than have each caller set Max itself.

I still need to check that GetMaxVlaue returns the right limit for every TimeUnit. The test switches TimeDisplaySystemBox to HourMinute, types "20:00" into a step time cell, and asserts that GetStepTime returns 72000. That checks both the higher limit and the conversion to seconds.